When I import a file that is not a real zip archive, for example a damaged download or a plain text file renamed to .zip, the check that works out which kind of export the file is does not handle the failure. The friendly "アーカイブファイルは破損している可能性があります." message never appears, and the error escapes instead. A broken file should be refused calmly, with the corruption message, and the existing data must stay unchanged, just as it does for a foreign zip.

WhichSystem opens the archive with ZipFile.Open in a using statement and only then enters the try block. That block holds the foreach over the key/value table, which maps JavaMainDatabase, "database.xml" and ExportAndDelete.PartialFileIdentifier to their DatabaseType values. The catch for InvalidDataException shows the corruption message, a general catch shows "アーカイブファイルを読み取れませんでした.", and both return DatabaseType.Error. But when the file is not a zip at all, ZipFile.Open itself throws, and that happens before the try. The handlers only ever cover failures while walking the entries, not the most likely failure, which is opening the file.

The fix is to turn the nesting inside out. The try goes on the outside and the using sits inside it, so an exception from ZipFile.Open, or from disposing the archive, reaches the same two catch blocks. The kv table has no reason to be inside either block, so I build it first. I could add a second try just around the open, but that would copy both message boxes. A single try around the using keeps one set of handlers and one place that returns Error. The success paths do not change: a match returns its type, and no match returns DatabaseType.None.

The existing import test should grow to cover this. It writes text to a temporary broken.zip, imports it, and answers two dialogs. The expected messages are "インポート", then the corruption message, then "このファイルは でんとりくん のデータではありません.". The caller probably reports Error that way, but I still need to check how it treats Error. The test also has to keep proving that the refused import leaves the existing data untouched.